The serializer for fiscal data hard-codes the fiscal bill, closing and receipt numbers as int when writing them out. They should be written using whatever type those properties actually have. A zero value must still count as "not set" and be left out.

Today `WriteField<int>` is called for `FiscalBillNum`, `FiscalClosingNum` and `ReceiptNum`, with 0 as the "not set" value. The explicit `<int>` ties these calls to int. If those properties move to another numeric type, which the related work probably does, the calls either fail to compile or force a narrowing. Other writes here, such as `fiscal_return_id` and `receipt_date`, already let the compiler infer the type. The simplest fix is to drop the type argument and let inference pick it from the property. I would not add casts or new overloads.

I need to check one edge case: inference takes both the property and the literal 0. For int, nothing changes. For a wider type like long, or a nullable, the int literal converts, so T should still follow the property type. Any other `WriteField<int>` callers on these properties need the same review. A test should confirm that zero values are still left out, and that non-zero values are written exactly, including values outside the int range if the types widen.